The basic-edit event provider has add and remove methods for its state-change and error callbacks, but it does not expose them as events of the basic-edit event interface. Code that subscribes to those events through the interface cannot reach the provider's existing subscription logic. Subscribing and unsubscribing through the interface should work the same way the encoder events provider is meant to.

Today `_IWMEncBasicEditEvents_EventProvider` keeps its sink bookkeeping in the `add_OnStateChange`/`remove_OnStateChange` and `add_OnError`/`remove_OnError` methods. It probably names `_IWMEncBasicEditEvents_Event` as a base, but nothing in the class declares `OnStateChange` or `OnError` as events. So the interface contract is probably unmet, and `+=`/`-=` through the interface has no path into the provider. I'm giving the same fix to the encoder events provider, whose interface lists eleven events.

I'll add explicit interface event implementations whose `add` and `remove` accessors forward to the existing methods. I won't declare public events named `OnStateChange`, because their compiler-made accessors would be named `add_OnStateChange` and would clash with the hand-written methods. Explicit implementation gets qualified accessor names and leaves the public surface alone. Handlers pass through unchanged, including null, so behaviour matches calling the methods directly. The basic-edit interface and delegate declarations still need a look to confirm the signatures match. A test should subscribe through the interface, check that the provider's add method runs, then unsubscribe and check that the remove method runs, for both events.